The picture editor's drawing box doesn't match the 132×64 cell grid it represents, so clicks can land outside any cell or map to the wrong cell. The box should be exactly the grid, so every click is a cell. A test should guard this.

The existing picture test sets PicDefine.selectPic and opens the editor from w.MenuPicture. It answers the editor dialog through Dialogs.Answer by clicking Button2, then checks bytes in PicDefine.PicData. Nothing in it looks at the size of the drawing surface, so a mismatched PictureBox1 goes unnoticed. I expect the editor's layout to need resizing so PictureBox1 is exactly 1056×512. That is 8 pixels for each of the 132 columns and 64 rows, and that form still needs a look. The cell mapping probably assumes that ratio.

I'll read PictureBox1.Size inside the same answer callback, just before pressing Button2. The editor is modal, so its size is only reachable while it is open. I'll store it in a local that the lambda captures and assert on it after the menu click returns. Reusing this test keeps the setup in one place. If the callback never runs, the size stays empty and the assert fails, which is the right outcome. The existing PicData checks stay as they are.